The station scan loop and the status-read helper are harder to read than they need to be. The flag that records whether a shared port has already been closed and reopened has a name that misdescribes its job. The address parameter of ReadStatus is capitalized unlike the other parameters, and it carries a redundant cast. Tidy these names and the cast without changing behavior.

In the scan loop, a local bool called tryOpenTemporaryWhenNoPort starts false. The first time a shared channel (temporary == false) returns CommStatus.PortError, the loop closes the channel and reopens it. It then rebinds the clients of devices on that port to the new channel and sets the flag so that this happens only once. The name suggests the flag controls opening a temporary port when none exists, which is not what it does. It only guards against a second reopen. I'm renaming it to reopened so the guard reads as what it is. The condition, the single reopen, the reset of ReadTimeout to ScanProbeTimeoutMs and the step-back that revisits the same station all stay exactly as they are.

ReadStatus takes a parameter named Address, PascalCase, which clashes with device and with normal C# parameter style. I'm renaming it to address. Its only use is inside the lambda, so the change stays local. Callers that pass it by name would break, so I still need to search for any use of "Address:" in named arguments. The argument (ushort)1 loses its cast, because the literal 1 converts implicitly to ushort as a constant. This leaves the ReadHoldingRegisters call and the returned Status the same. No behavior changes, so the existing scan and read tests should pass unchanged. A check that the PortError reopen still happens only once would be worth keeping.